The online save test that checks campaign progress is synced to the server can pass without this save being synced. It marks chapter one's first mission complete, which other tests also open and touch. It then only checks for "mission1" in the synced data. The test should use progress no other test produces and check for that exact entry, so it proves the sync actually carried this save.

Right now the test calls LevelManager.Instance.MarkComplete on "levels/chapterone/mission1" and then asserts that the server's SyncData for Alice contains "mission1". Chapter one is probably opened by other tests, so that progress, or something else named mission1, could already be in the data. The assertion could then pass without this save being what put it there. The check is also loose: "mission1" would match a mission in any chapter.

I'll write the completion straight into DataManager as "levelcomplete.levels/chaptertwo/mission1" set to 1. No other test opens chapter two, so the entry can only come from this test. I'm assuming that key format matches what MarkComplete stores, which still needs a look. I'll add a comment saying why this chapter was picked. The assertion becomes "chaptertwo/mission1", so it proves this specific save reached the server. The rest of the flow stays the same: log in, open Campaign, call Save, and check the Sync button label.